Calling aggiornaDisegno or aggiornaDisegnoAltro on an alignment (TracciatoMgd) only reports success and never updates the drawing. Callers that edit an alignment and then ask for a redraw see a stale entity in the host. Asking for a redraw should refresh the alignment's entity whenever it is in the drawing. For a copy that was never drawn, it should just report success. An invalid alignment should still return 0.

Right now aggiornaDisegno returns isValido() ? 1 : 0 and does nothing else. aggiornaDisegnoAltro repeats the same expression and ignores its update, modification and command arguments. Nothing ever tells the host to refresh the entity, so edits made through the managed wrapper never appear in the drawing. Engine already provides Disegnato(E) to say whether the underlying object is placed in the drawing, and a Ridisegna callback that takes an id. I gate the refresh on both: the alignment must be drawn, and the callback must be non-null, because a host may not have registered one. A copy made by getCopia probably isn't drawn, so redrawing by E.Id would be wrong or do nothing. In both of those cases the method still returns 1. I make aggiornaDisegnoAltro delegate to aggiornaDisegno rather than interpret its enums, since nothing here knows how to use them. Any caller relying on the current no-op behaviour still needs a look.

Tests should check four things. An invalid alignment returns 0 and calls no callback. A drawn, valid alignment invokes Ridisegna once with E.Id and returns 1. An undrawn copy returns 1 without a callback. A null Ridisegna causes no exception.